The companies list (SociedadesForm) should no longer offer the files toolbar. Today it shows buttons to view a company's files, view them as thumbnails, and assign a new file, all working under the companies owner type. Files are not wanted for companies, so those buttons and their toolbar should disappear from the form. The tests should stop expecting that behaviour.

Right now SociedadesForm wires three toolbar buttons on uxToolStripArchivos. uxToolStripButtonVerArchivos gets the VerArchivos handler through its Tag, uxToolStripButtonVerArchivosMiniaturas gets VerArchivosMiniatura, and uxToolStripButtonAsignarArchivo gets NuevoArchivo. The GeneralSociedadesTests test ArchivosDeLasSociedades presses each one. It checks that an ArchivosForm opens with owner type 11, owner ids "1" and the matching viewer mode, and that ArchivosModiForm gets the company's RutaDocumentos as its destination. We want that feature gone. I could just stop setting the Tag handlers, but the buttons would still be visible and do nothing. So I'll remove each button with EliminaBotonBarra and then the toolbar itself with EliminaBarra. That way nothing dead is left on screen, and it matches how other optional features are probably hidden in these forms.

The existing test presses buttons that will no longer exist, so it has to go entirely. It can't be adapted to check that the buttons are missing without knowing how the Pulsa helper behaves on a removed control, and I'd still want to look at that helper before writing such a check. The Contabilidad section and the AulasYOtrasOcupaciones test stay untouched. The VerArchivos, VerArchivosMiniatura and NuevoArchivo handlers may now be unused and still need a look.